When traffic data is exported or converted through this class, the per-type header settings are wrong. CAN FD traffic, both plain and with interface, gets no 0x40 flag in its type mask and a maximum data length of 8 bytes instead of 64. FlexRay traffic, both plain and ring-buffer, is limited to 8 bytes instead of 272. This truncates or misreports frames. These settings should key on the traffic data types they are meant for. The error trace for a failed file delete should also use the same trace filter as the rest of the code.

Right now the constructor always sets FixedType to 0x02. It sets TypeMask to 0x40 only when dataType is Time_US or Time_MS. The switch then raises MaxDataLength from its default of 0x08 to 64 for those same time types, and to 272 for ASAM_CAN and ASAM_LIN. It has an explicit empty case for UART and SPI. None of these are traffic types, so every CAN FD and FlexRay stream falls through to the default of 8 bytes with no 0x40 flag.

The fix is to key all of this on the traffic types. CAN_FD_TRAFFIC and CanFdExt get the 0x40 mask and 64 bytes. FLEXRAY_TRAFFIC and FlexrayTrafficDataRingbuffer get 272. CAN_TRAFFIC and CanExt keep the explicit 8-byte case. This matches the block-vector formatting elsewhere, where bit 0x40 of the first byte selects the CAN FD layout for CAN_FD_TRAFFIC and CanFdExt. So the writer has to set that bit for exactly those two types, or the reader falls back to the classic CAN path. I keep the switch form instead of folding everything into a lookup, because the default branch still needs to leave other types at 8. The comment above the check still talks about "time types", and I leave it as it is. In the delete-failure catch, I switch the filter to IpeTrace.Filter.Base, as other callers now do.

A test should pin down four things. FixedType is 0x02 for every type. TypeMask is 0x40 only for the two CAN FD types. MaxDataLength is 64, 272 and 8 for the CAN FD, FlexRay and classic CAN pairs. An unrelated type keeps 8 bytes and no mask.